The slider control misbehaves in three ways. A value above 1000 draws the filled part past the end of the track, because the cap works in raw pixels rather than track length. Every fade tick builds a fresh set of pens and brushes without releasing the old ones, so hovering in and out slowly leaks GDI handles. A fade-out that starts at the resting level dips below it, to 95, before stopping. The wanted result: the fill never goes past the track, repeated fading does not pile up graphics objects, and fade-out settles exactly at 100.

In drawRunningSlider the fill length is the track length (Width minus twice distanceFromBorder) divided by 1000, times value. The guard then checks sliderLengthInt against 1000 and resets it to 990. Those are pixel numbers with no link to the control's width. On a control narrower than about 1000 pixels, a value over 1000 passes the guard and the fill runs past the track. On a very wide control, a legitimate fill gets cut to 990. The right bound is totalSliderRunningLength itself, so I compare against it and clamp to its integer value. The doc comment on the method also needs updating, since it still quotes the old 1000/990 numbers.

createDrawingTools runs on every fader tick, because the colours depend on opacity. Each run allocates a new Pen, two LinearGradientBrushes, a SolidBrush and, when runningSliderBitmap is set, a TextureBrush. The previous objects are simply dropped. I release them inside createDrawingTools. The border pen, the two gradient brushes and the end brush are always created together, so one null check on sliderRectangleBorderPen covers all four. The texture brush is handled separately, because it is only replaced when the bitmap is non-null. Otherwise the old brush stays in use, so I dispose it only right before it is replaced. I also put the disposal after the Color.FromArgb calls. If opacity were ever out of range, FromArgb would throw, and the control would still hold valid tools instead of disposed ones. Sibling controls have the same leak pattern, and they are getting the same treatment.

The timer's fade-out branch subtracts opacityStep and stops once opacity is at or below 100. By its own comment, a fade-out starting from 100 lands on 95. Clamping the subtraction with Math.Max to 100 makes the resting level exact, and the existing <= 100 stop test still fires. I leave the fade-in branch alone.

Tests should check several things. A value above 1000 should give a fill exactly as long as the track, on both narrow and wide controls. A value of 1000 should still fill the track. Many fade cycles should keep the GDI object count flat. When createDrawingTools runs with a null bitmap, the existing texture brush should stay usable. After any fade-out, including one that starts at 100, opacity should read exactly 100.